In the FMEA master data interface table, removing a row deletes it on the server, but if that delete fails, nobody finds out. The row is gone from the grid while the server still holds the interface, so the screen no longer matches the stored data, and the user thinks the removal worked. When a delete fails, the row should reappear in the table and the error text should show above the grid. The same should hold for the related master data tables and the role permission screen.

Right now the collection-changed handler unsubscribes each removed item and calls DeleteInterfaceAsync(item.Id) without awaiting or observing the result. The method awaits SmartApi.MDInterfaceDELETEAsync(id) with no try/catch. So an exception only faults a task nobody looks at. The item is already out of interfaceList, so the grid no longer shows it even though the server kept it. There is also no place in the render tree where an error could appear.

I want the delete method to take the whole FmeaMDInterfaceDto rather than just the id, so it still has the object in hand when it needs to restore it. On failure it stores ex.Message in a new errorMessage field, adds the item back to interfaceList and calls StateHasChanged. BuildRenderTree then renders an "alert alert-danger" div above the grid whenever errorMessage is non-empty. That div uses fixed sequence numbers (90–92) so the diff between renders stays stable. I considered checking the result before removing the row, but the list removal drives the delete, so rolling back afterwards is the simpler fit. The call site becomes an explicit discard. Re-adding fires CollectionChanged again with NewItems. Whether the add branch then treats it as a new item and tries to create it on the server still needs a look. Also, the item's PropertyChanged handler was detached on removal, and I should check whether the add path attaches it again.

The same pattern goes into the legal requirement, special characteristic and comparable product grids, and into role permissions, which set the level bit again. A test should make the delete call throw and then assert that the row is back in the list and the alert shows the message.